Several internal helpers have names that don't say what they do. Examples are SwapDjHandles and CopyBytesForwardAlt, plus suffixes like Ek and Ld. This makes the string and container code hard to read and maintain. The names should describe each helper's purpose, with behaviour left unchanged.

In this file, CopyIteratorBytesUnchecked turns both iterators into byte pointers and hands them to CopyBytesForwardAlt, along with the allocator and the scalar-pointer and range-checked tags. SwapDjHandles swaps two char buffers. It exchanges their container aux blocks and then the uints from offset 12 onward, as its summary comment says. The "Alt" and "Dj" parts carry no meaning, so a reader cannot tell what either function is for. I'm renaming them to CopyBytesForwardWithAllocator and SwapCharBuffers, which match what the bodies do. Only names change; signatures and bodies stay as they are.

Renames only work if every call site moves with them. In this file that means CopyIteratorBytesUnchecked. Elsewhere it means CopyBytesUnchecked, the definition of CopyBytesForwardWithAllocator, and ZdString's SwapWith, which calls the swap on the buffer at offset 4. I'll do the sibling renames at the same time, including GetMaxElementCountEk and GetMaxElementCountLd. I still need to search for any other references. A build is the main check. Existing swap and copy tests should pass unchanged, since behaviour does not change.